Several movement and placement scripts are cluttered with explicit float casts that the compiler would apply anyway. They make the arithmetic harder to read and suggest conversions matter where they don't. Tidy them away without changing the plane's heading, its position over time, or how many trees get removed.

The plane's heading passes `IngameManager.instance.RandomNum` through an explicit float cast into `Quaternion.Euler`. Its position casts the difference `PhotonNetwork.ServerTimestamp - IngameManager.instance.StartTime` to float before the Vector3 scaling. The operands are probably int or already float. Either way C# converts them implicitly at the same point. The subtraction still happens in integer arithmetic, and the cast only applied to its result. The expression is evaluated left to right as `Vector3 * float`, then divided by 1000 and 0.04f, so the numbers come out the same. Wraparound behaviour of the timestamp difference does not change either.

The tree-removal loop compares `(float)i` against `(float)trees.Length * (100f - percent) / 100f`. That product is already float because of `100f`, and `i` promotes on its own, so the cast-free comparison is identical. I'm not touching anything else. Tests should pin down a few things. With speed 3 and 2000 ms elapsed, the plane still moves 150 units. The heading still equals RandomNum degrees. Five trees at 50 percent still give 3 picks.